Cues that carry several scenes are handled by the interface but have no test coverage. Such a cue should become one group on the engine, with its playout mode and effect chosen by the cue's type (ROLL, SCROLL or CUT). An empty duration should be reported as an error for that uid. EXECUTE and SETOFFLINE on that uid should reach the group, and the periodic cleanup should delete off-air groups while keeping online ones. Without tests, any regression here would reach air unnoticed. The suite should pin all of this down.

Today the tests only cue a single scene. The `Cue` helper sends one scene with two fields and checks the take-item lines the fake engine prints. EXECUTE and SETOFFLINE are sent by building an anonymous object inline each time, in the form `new { command = "EXECUTE", uid = "u3" }`. Nothing exercises a CUE whose scene array holds more than one entry. That path builds a group on the engine, so the group-specific output is entirely unchecked.

First, I want a small overload `Command(string command, string uid)` that wraps the anonymous object. The existing EXECUTE and SETOFFLINE calls switch to it, and the new tests read much more cleanly with it. Second, I want a `CueGroup(uid, type, duration)` helper that always sends the same two scenes, "LowerThird" with a Title field and "Ticker" with a Line field, on channel 1. It defaults duration to "10". Fixing the scenes lets the assertions focus on what varies, which is the type and the duration.

The main test asserts the full sequence for a ROLL cue as one regex joined by "\nengine: ". The group "EVRIVIK_g1" is made, then gets Mode gm_RollCrawl, Effect ge_Roll, Duration 10, Seconds 30 and FrameBufferIndex 0. After that, each scene yields a take item made in that group and named "g1", with its field text set. Backreferences tie the group number and each take item number across lines, so a mismatch in ids fails. The Seconds 30 value is not tied to the duration I pass. It is probably a fixed default in the mapping, and I pin it as-is. For SCROLL and CUT I only check what differs: gm_RollCrawl with ge_Crawl, and gm_Timed with ItemTiming it_PerGroup. The `.*` between the lines does not match a newline, so those asserts still require that property to sit on the line right after Mode. The edge case I care about is an empty duration. I assert that an error mentioning `"uid":"g4"` appears in the Error log, waiting for it with `program.WaitFor`, since the response may not carry it synchronously.

EXECUTE and SETOFFLINE on a grouped uid should act on the group rather than on individual take items. So that test expects `group N "EVRIVIK_g5" online` and then `offline`. The cleanup test cues g6 and g7 and executes only g7. It then waits for g6's group to be deleted and checks that g7's is not. This mirrors the existing single-scene cleanup test.

Each new test calls `program.AfterCleanup()` right after LOAD. I take this to wait until an initial cleanup pass has run, so cleanup output does not interleave with the tightly ordered group regex. I should double-check that this is what it does before relying on it. The cleanup test still has to wait for a later pass to delete g6.

No production code needs to change for this. If any assertion fails, that is a real behaviour gap to fix separately, not something to paper over in the test. What the tests must lock in is this: the type-to-mode and effect mapping, the group naming with the EVRIVIK_ prefix, take items named after the uid, the error on an empty duration, and commands on a uid being routed to its group.